When the plot dialog opens and no paper was saved in the settings, the paper list does not preselect the paper the current layout is already set to. It should fall back to the layout's current media, so the dialog reflects the drawing's actual page setup. The dialog test should confirm this by using a layout whose paper differs from the default.

Today the dialog fills _paperComboBox and then looks for an item whose CanonicalName matches _settings.PaperCanonicalName, ignoring case. When that setting is empty or whitespace, nothing matches, so the layout's real media is ignored. My fix is to pick a single paper name first: the saved setting if it has text, otherwise _environment?.CurrentMediaName. That name then drives the same case-insensitive match. I put the fallback at this one point rather than writing the layout's media into the settings earlier, because a saved user choice should still win and the settings object keeps meaning "what the user picked". If the environment is null, or its media is not in the list, the match fails exactly as it does now.

The existing dialog test expected "ISO full bleed A3 (420.00 x 297.00 MM)". That probably matched only by coincidence with whatever paper the sample drawing or the combo box defaults to. To prove the fallback works, the test should open the sample and, in a transaction, set the current layout to "DWG To PDF.pc3" with ISO_full_bleed_A4_(210.00_x_297.00_MM). It should then expect the paper entry "3 ISO full bleed A4 (210.00 x 297.00 MM)", with the device line and the other entries unchanged. Since the harness opens a document, OpenSample needs to return it.